When a REST payload sends an explicit null for a nested member, the setter throws a NullReferenceException and the whole request fails. Examples are a collection like Itens or a sub-object like Cliente or Tabeladeprecos. An explicit null should be treated like an absent member, and the existing value should be left untouched.

Right now the REST wrapper setters dereference value without checking it. The collection setters call value.LoadCollection(sdt.gxTpr_Itens), loading items into the existing, lazily created list. The sub-object setters assign value.sdt, as in gxTpr_Cliente and gxTpr_Tabeladeprecos. When the key is missing from the payload, the setter never runs and the current state is kept. When the key is present as null, the same setter crashes. I want those two cases to behave the same, so I am adding a null guard to each setter. I considered clearing the collection or setting the member to null, but I am not doing that. The collection is filled in place rather than replaced, so clearing would be a new meaning.

The same unguarded pattern repeats in many other wrapper files in these namespaces. Every setter of that kind needs the guard, and the comments that say "throws" need rewording. A test should deserialize a payload with "itens": null and "cliente": null. It should check that no exception is thrown and that the prior items and client are still there. A second payload with the keys absent should give the same result.